When the spectrogram display is set up, the trace result is first cast into a throwaway single-letter local and only then copied into the engine-vector field. That indirection makes the setup harder to read. The result should be assigned directly into the field, with behavior unchanged.

The setup code takes the selected gram index from m_traceNumberDisplayTrace, sets m_spectrogramTraceNum to that index plus one, and then reads UserTraces[m_spectrogramTraceNum - 1].Result from the GPSAMeasurement engine. It casts that result to SpectrumCollection, stores it in a local named e, and on the next line copies e into m_engineVector. Nothing else touches e. The local adds no meaning, and its one-letter name could be mistaken for an event-args or exception variable.

I'll assign the cast expression straight to m_engineVector. The cast, the index arithmetic and what happens afterward all stay the same: the NumSlots-sized arrFreq allocation, InitializeDisplayCache, and the YMaxScale update. The cast still throws if the result isn't a SpectrumCollection, just as it does now. Since behavior is unchanged, no new test is needed; the existing spectrogram setup checks should keep passing.